When the database is reverse-engineered, a numeric column's precision comes out the same as its scale. For example, a DECIMAL(10,2) column reads as precision 2 instead of 10. The model built from the schema then has wrong numeric sizes. Precision should be read correctly for every supported provider.

The column-reading code sets both col.Scale and col.Precision from this.ColumnNumericScale. Precision therefore always repeats the scale value. Subclasses already override the column-name properties per provider; one of them maps scale to "DECIMAL_DIGITS" and character length to "COLUMN_SIZE". The clean fix is a separate virtual ColumnNumericPrecision property that defaults to "NUMERIC_PRECISION". Precision is read through it, in the same way as the scale and length properties. Hardcoding the name at the call site would break the providers whose schema uses other names. The provider that uses DECIMAL_DIGITS probably reports precision in COLUMN_SIZE, so it overrides the new property to return that. Non-numeric columns should still fall back to -1 through GetInt's default.

For tests, I add a price DECIMAL(10,2) column to the MariaDB fixture table rev_item. I assert that (Precision, Scale) equals (10, 2); having the two values differ is what catches the bug. Adding the column also means the model test's expected attribute list for rev_item now includes "price".